The shop tests open a shop, buy goods or refresh the list, check the result, and then call BackToCity. None of them presses the shop's own close button. A shop whose close leaves a blank screen, or lands on the wrong window, would still pass. This holds for the general shop after a buy and after a refresh, the special shop, and the guild shop. Each test should also show that the shop's close button removes the shop and returns the player to the window they opened it from. For the general and special shops that is the main window; for the guild shop it is the guild lobby.

Every one of these shop tests ends the same way today. It asserts on the shop's state, such as the "ShopUI00000015" left-count text, the refresh price, or the ask text for the special shop's next refresh, and then calls BackToCity. That helper probably brings the client home whatever the shop's close does. So the close button on HRSceneShopWndComponent and HRSceneShopSpecialWndComponent is never pressed, and nothing checks which window the player sees once the shop goes away.

What is missing is a check on the one user path that matters after shopping: pressing the close and ending up where you came from. I want each test to do that before BackToCity. The test clicks the "CloseBtn" child of the window's transform, the same way it already reaches "Yes" under mPanelBuy. Then it waits with Until for two things. The shop component must no longer be returned by Shown, and the parent window must be shown. Checking only that the shop is gone would let a close that dumps the player on an empty scene pass. Naming the parent pins the actual return target.

The parent differs by test. The buy and refresh tests for the general shop and the special shop test expect MainSceneWndComponent. The guild shop test in GuildShopTests opens from the guild lobby, so it expects NewGuildPreLobbyComponent. The guild war test elsewhere gets the same treatment for the legion shop, expecting GuildWarMainWndComponent, so the pattern stays the same across shop kinds. The close has to come after the last shop assertion, because the shop's labels are read up to that point. I keep BackToCity afterwards so each test still leaves the fixture's client in a known state for the next one.

One edge case is timing. Closing may animate or go through the UI manager, so a plain assert right after the click could fail too early. That is why the check uses Until, as the other waits do. The assertion messages should say which window the shop closes over, so a failure makes the wrong landing window obvious.